The galaxy league test for J29 already checks that winning the match against the other account's team moves the league to its next stage, ranks the player first and adds 100 to the PVP score. It does not check what the player sees afterwards. Nothing confirms that, back on the league page, the reward popup shows the win and that pressing its button actually pays out the stage's item and the winner's gold. Nothing confirms that the ranking popup lists the player's own row and puts them at the top. The test should cover that visible flow end to end, so regressions in payout or ranking display are caught.

Today the test opens the league content, waits for `league.NowStage` to reach 1, then sends `ShowPVPRankingBtnClick` to the `GameListLEAGUEInfo` and waits until `league.UserRank == 1`. It asserts `PVPScore` is 100. That pins the model state but not the UI. Waiting on `UserRank` after the button press can also pass without the ranking popup ever appearing. No popup is ever looked at.

After the stage advances, I wait for an active `CPVPRewardPopup` in the hierarchy and assert that its `LabelStage` reads "우승". Before pressing, I capture the player's gold from `PlayerAssetManager` and the count of spirit stones with ID 1001 from `SpiritStoneInventory`. I then send `RewardBtnClick` and wait until the popup is destroyed. Gold should rise by exactly 500 and the stone count by one. These are the stage item and winner gold I expect for this setup. If the fixture's reward table says otherwise, the numbers need checking against it. I also assert `LeagueComplete` is still false, because taking the reward should not by itself close the league. I compare deltas rather than absolute values so that other tests' earnings don't matter.

For ranking, I wait for an active `CPVPRankingPopup` instead of polling `UserRank`, then assert rank 1 and the score directly. The popup's own-row area, `ParentUserRankItem`, should hold a `PVPRankItem` whose `LabelName` is the fixture player's nickname. Its `CPVPRankItem.ParentHigh` should show "1" under `Rank0/LabelRank`. The first entry in `ParentRankItems` (`Item0`) should also carry the player's name, since no one else is left. Finally, `CloseBtnClick` should destroy the popup. I check that after a short `GameFixture.Wait`.

These hierarchy paths depend on the popup prefabs and how items are instantiated under their parents. If the production popups don't yet expose these fields, name their children this way, or pay out on the button, the other files need adjusting so the flow works. I'll verify each path against the prefabs rather than assume it. I'll also update the comment above the test to describe the reward and ranking checks.